Opening another player from the global or friends ranking does not work properly. The player page has no statistics and no play, add-friend or block buttons, so those actions fail. A ranked entry also reaches the page without the player's id, which ends up compared against our own id. Tapping a ranked player such as "bob" should open his page with his statistics and labelled play, add and block buttons. Add and block should reach the server, and play should ask for confirmation and then start a game against him.

Right now PlayerDetailController sits in s_views with most other controllers. The startup loop builds every view in that list the same way, with View(type.Name, false, type). That gives a bare view with the controller attached and nothing assigned to its fields. The controller expects a statsContent holding a StatContentController, plus playHolder, addHolder and blockHolder buttons that carry labels. These are probably null at present, so the page shows no statistics and the button handlers have nothing to work on. There is a second problem upstream. TopListCellController.SetCellData builds a RuzzleUser from a RankUser without any userId, and RankUser has no such field. CellClicked compares that default against the player's own id, so the tap never gets a real player to open.

I will take PlayerDetailController out of s_views and give it its own builder, PlayerDetailView, in the same style as ProfileView. It is called right after ProfileView and before the modal views. It creates the view, adds a stats area with the existing StatsContent helper and takes its StatContentController. It then adds each of the three holders as an Image plus Button with a Text "Label" child. All of these are passed as named fields to SceneBuilder.Add. I also wrap the result in SceneBuilder.Share, which probably lets other code look up the single instance. That needs checking against how it is used for other views. A generic builder cannot know these fields, so a dedicated method is the natural fit. I also add userId to RankUser and copy it across in SetCellData.

The test should sign in as alice and create a bob on the server. It then opens the global ranking and clicks the cell whose name reads "BOB", checking that PlayerDetailController comes up. Next it presses add, presses block twice to cover toggling, and presses play. It records the page's label texts, confirms the MessageChoiceAlertView, and checks which view is on top. Finally it reads alice's record on the server to see what add and block changed.